The GameGUI MonoBehaviour class carries some noise. It has an empty public constructor and an empty static constructor. It also calls print through the redundant MonoBehaviour. prefix when logging the HighestLevelAchieved value. The class should read like ordinary Unity script code, with the same behaviour, so that it is easier to maintain.

GameGUI declares a public parameterless constructor and a static constructor, and both have empty bodies. Neither does anything the compiler would not already provide. Setup for a MonoBehaviour belongs in Awake, which already records startTime. Unity creates these components itself, so an explicit constructor in a script only invites people to put initialization in the wrong place. I am removing both.

The next-level button handler logs PlayerPrefs.GetInt("HighestLevelAchieved") before and after the stepping logic. It uses MonoBehaviour.print, but GameGUI derives from MonoBehaviour, so the inherited print can be called without the prefix. Calling it that way is the idiomatic form and changes nothing. I am leaving the level-stepping conditions, the SetInt calls and the build-index branch on Application.loadedLevel untouched, because this is cleanup only.

There is no new behaviour to test. A quick check is enough. The class should compile and the scene should load. Winning a level should still print the stored value twice, and that value should still advance as before.